Several things on the results screen are wrong. A final score under ten never counts up on screen, so it sits at 0 until the player clicks past it. The rank is judged before this play's maximum score is known, so it can use the wrong max. Clearing a song marks the current song as accessed in the collections page, not the one it just unlocked. A weaker replay can replace a song's stored top badge with a lesser one. All four should behave as players expect.

The count-up adds (int)(Score.score / 10) to tempScore each tick. When the score is under 10, that step truncates to 0, so the counter never reaches the final value and only a click moves it on. I'll make each step at least 1, so small scores still count up one point at a time while large ones still fill in about ten ticks. ScoreShow02 has the same loop and needs the same floor. A test should set Score.score to 5, let the screen run, and check that it shows "5".

In the totals, checkRank() runs before mMaxScore is set to 1000 times the sum of the four grade counts. checkRank probably reads that max, so it judges against whatever was stored before. That is the value from the song table, which I'm also fixing in the Vars constructor so it keeps the highScore and maxScore it is given instead of hard-coding 0 and 1. Moving the checkRank call after the assignment lets the rank use this play's max, which is the same value the percentage line divides by.

When a song is cleared and tempSerial / 4 is below 11, the code unlocks songUnlocked[index + 1] but sets CollectionsPageManager.songAccessed[index]. That marks the wrong entry. It should be index + 1, to match the unlock. In the achievement branch for grade[3] == 0, mAchievement is set to 1 without any check, so an earlier 2 is lost. I'll only raise it when it is below 1. The test helper Billed should take a count of good hits and stop setting mMaxScore itself. A test should then play a strong run followed by a weaker one with a good hit, and check that mAchievement is still 2.